Several recent training features have no end-to-end test. These are continuing a stored training from the training list, continuing a route training from its detail page, the recovery-pulse window that should open when pedalling stops and close when it resumes, and the login back-fills that add training load and route coordinates to older trainings. Without tests, a regression in any of these would go unnoticed. We want tests that drive each flow through the real view models with the simulator. Where needed, the test helpers should be extended so these flows can be set up and watched mid-ride.

Today `RideAsync` starts a training, connects the simulator, fixes it at 200 W, 90/min and pulse 120, then waits until the given number of seconds has passed and closes the window. Its optional `during` hook is a plain `Action` that is invoked synchronously. That is enough for setting a value on the window. The recovery-pulse scenario needs more than that. Mid-ride it has to drop the cadence, wait for the recovery window to appear with a pulse, check it, restore the cadence and wait for the window to close. All of that must finish before the helper's own wait for elapsed time and the close, so the hook has to be awaitable.

I will make the main overload take `Func<FreiesTrainingWindowViewModel, Task>?` and await it. I will keep an `Action` overload that wraps the action into a completed task, so existing callers passing synchronous lambdas keep compiling unchanged. The `Action` overload gets no default value. The only overload with an optional `during` is then the async one, so a call without a hook does not become ambiguous. An async lambda binds to the `Func` form and a statement lambda to the `Action` form.

The continue tests need stored trainings tied to a route. `TrainingListTests.AddTrainingAsync` currently only sets a profile type. It gets optional `profileId` and `startOffset` parameters that fill `Profile_id` and `StartOffsetMeters`. Its two points, at 0 s and 2 s and 10 m apart, stay the basis.

For continuing from the list, I select the free training and ride 4 seconds through `ContinueTrainingCommand`. The test then checks that the appended points (time over 2) all lie beyond 10 m, so the distance carries on from the stored end. It also checks that `Duration` equals the last point's time. For the route, I open the detail page and run `ContinueOnProfileCommand`. The profile start page should then offer 610 m, which is probably the stored offset of 600 plus the 10 m already ridden. After a short ride there must be a new training on the same route whose offset is 610. This covers both entry points and makes sure the route continuation is saved as its own training, not folded into the old one.

For recovery pulse I switch `RecoveryPulseMeasurement` on in the prefs first. After setting cadence to 0, the test waits for `RecoveryPulseWindowViewModel` to report a pulse. It then asserts that the window flags a measurement in progress, that the starting pulse is 120 and that the countdown begins at "1:00". Setting cadence back to 90 must end the measurement, which the test checks both during the ride and after it.

For the back-fills, I give the route's two points coordinates and store a training at offset 990. Then I reset `LatLonBackfillDone` and `TrainingLoadBackfillDone`, set `MaxPulseAtRecording` to 150, and reconnect. I wait on the splash screen until it is reconnecting and no longer migrating. Two seconds at pulse 110 of 150 fall in zone 3, so the load should be 2/60 × 3 = 0.1. The points at 990 m and 1000 m of a 2000 m route should interpolate to (50.0099, 8.0198) and (50.01, 8.02). Pinning the exact decimals guards against rounding and interpolation drift.